The width of a ColourBase image can only be read through the member `rt`, while its height already has the clear name `Height`. Every place that sizes, tiles, blits or walks pixel buffers has to use this unclear name next to a readable one, which makes the code hard to follow and easy to get wrong, especially in row-major indexing and in width/height bounds checks. Callers should read the width as `Width`, matching `Height`, in the board texture code, the HUD downscaling, card pip and icon placement, and shape-point extraction. Behaviour must not change.

Across the board texture code, every use of a ColourBase's horizontal size goes through `rt`. The guards in the tiling routine and in `FillBoardTexture` reject buffers whose `rt` or `Height` is below 256, or whose `ru` is not 32. The flip-2, flip-4 and flip/repeat branches split the target into halves and quarters using `data.rt / 2`, `data.rt / 4` and `data.Height` over the same values. The mask blit passes `mask.rt` and `board.rt` as the source and destination widths. `FillBoardTexture` loops `i` up to `data.rt` and indexes `j * data.rt + i`. All of this is correct, but `rt` stands beside `Height` with no hint of what it means.

What I want is for the width to be read under a name that says what it is, `Width`, so that each pair like `data.Width, data.Height` reads as a pair. I am not changing any arithmetic. The halves and quarters, the `threeQuarterW`/`threeQuarterH` sums, the flip flags tied to `tilingX == 2`, `tilingX == 4`, `tilingY == 2` and `tilingY == 4`, and the blend mode arguments all stay exactly as they are. Only the member that supplies the width changes.

The code suggests two other ways to do this. One is to cache `data.rt` in a local named `width` at the top of each method. That helps inside one method but leaves the unclear name at every other call site, and the HUD downscaling loop, the card canvas clamping and the shape-point scan would all still read `rt`. The other is to add `Width` as an alias and keep `rt` in use. That leaves two names for one value and invites mixed use. Renaming at the call sites across all the consumers gives a single clear name everywhere. Where `Width` is declared on ColourBase, and whether anything else still reads `rt`, still needs a look so nothing is left half-converted.

The riskiest spots are where width and height could be swapped by accident while editing. One is the row-major index in `FillBoardTexture`, where the stride must stay the width and the outer loop must stay on `Height`. Another is the vertical-only flip branches, where the full width is paired with `halfH` or `quarterH`. The third is the horizontal-only ones, where `halfW` or `quarterW` is paired with the full `Height`. The ComputeTexel initial call also passes width then height, and that order has to be kept. In the other files, the same care applies to the canvas clamps for icons, pips and corners, the inner-rect pip offset, and the `while (hud.Width > num || hud.Height > num)` reduction loop.

Beyond this file, I will convert the sites that need the same treatment. These are the HUD reduction loop in the boards code, the icon, pip and corner clamping against `canvas` in the cards code, and the `rowStart` stride and column bound in the utilities shape-point scan. The comments near these sites describe ordering and clamping behaviour, and that behaviour is meant to stay the same.

A test should show that behaviour is unchanged. A non-square 32-bit buffer is the most useful case, for example wider than tall with both sides at least 256. It would catch any width/height swap in the tiling quadrants or in the `j * Width + i` indexing, by checking that texels land at the expected coordinates. It should also check that a buffer with either side below 256, or with `ru` other than 32, is still rejected. Across the other consumers, a canvas narrower than an icon or pip should still clamp the position to 0 and not to a negative value.